In PageSession, SiteTable and SiteExecute repeat the same steps. Each opens the "Site" connection, builds a command from the SQL, and binds the values as p0, p1 and so on. Because that code exists twice, a fix made in one copy can easily miss the other. I want one shared place for this, and callers must see no change in behaviour.

Right now SiteTable and SiteExecute each create an NpgsqlConnection from the "Site" connection string inside a Using block. Each one opens it, creates an NpgsqlCommand, and loops over the ParamArray calling AddWithValue("p" & i, values(i)). The only difference is the last step: SiteTable loads a DataTable from ExecuteReader, and SiteExecute calls ExecuteNonQuery. I plan to move the open, build and bind steps into one private shared helper. It will take the already-created connection, the SQL and the values, and return the ready command. Each public method then makes a single call to it.

I am keeping the connection in each caller's Using block rather than creating it in the helper. That way its lifetime and disposal stay exactly where they are now, and the helper only prepares the command. The command is not disposed today, and this stays the same. The naming p0…pN and the use of AddWithValue also stay the same, so existing SQL with @p0-style placeholders does not change. With an empty values array the loop runs zero times, as it does now. A test should check that SiteTable returns the same rows and SiteExecute affects the same rows for parameterised queries, including queries with no parameters.